The player scripts' Update methods carry some needless clutter. A local boolean set to true exists only so that the weapon-unlock flags can be compared against it when checking whether the rifle or pistol may be selected. On death, the opposing player's controller is fetched into a throwaway local variable just to disable it. This is a cleanup of that noise, with identical behaviour: weapon selection by key or touch, death handling and respawn all work exactly as before, and the intent is easier to read.

In move1's Update, a local bool t is set to true at the top. The weapon-select checks then read Input.GetKey("9")&auto==t and Input.GetKey("0")&deag==t, and the touch checks for automat and deagle use the same pattern. For bools, auto==t is simply auto, so t adds nothing. The same thing happens in PlayerOneController with keys "1" and "2", and in the third script, where a local named flag compares against the move[5] and move[6] keys. On death, move1 stores PlayerOneController in a local m only to set enabled to false, and PlayerOneController does the same with move1 in a local m1. The die script repeats this pattern in both respawn branches.

I am dropping the comparison and using the bool flags directly with the existing non-short-circuit &. I am keeping & instead of switching to &&. With bool operands both give the same result, and here the right side is just a field read, so keeping & makes this a pure simplification with no change in evaluation. The component lookups become single chained expressions, GameObject.Find(...).GetComponent<...>().enabled. That is the same Find and GetComponent work, so any null behaviour stays unchanged.

To keep the code consistent, the edit covers all three player scripts and both branches in die. The comment in the third script that describes a "comparison to true" has to be reworded. A check should confirm that the rifle still cannot be picked before auto is set, that the pistol cannot be picked before deag is set, and that both work once their flags are true. It should also confirm that a death still disables the other player until die re-enables both.